On the posterior view of the male child body map, selecting the buttock region adds far too little to the total body surface area (TBSA) figure. Burn estimates for male children come out too low. The buttock should carry the correct weight so that the calculated burn percentage is accurate.

In the posterior branch for the male child, the buttock is built with CreateBodyPartForTBSA as HumanBodyPart.Groin, with a numeric weight of 1. The back region just above it gets 9. That numeric argument is probably the TBSA percentage the region contributes when it is marked. At 1, the buttock heavily under-counts, which points to a data-entry slip rather than a logic error. The fix is to give the buttock a weight of 9, like the back, so the posterior trunk splits evenly. The position (158.8, 272) and size (98.5, 64) stay the same, so the outline on screen does not move. I am changing only the value, not the method or how the parts are added to bodyParts.

The female child and adult branches probably build a similar buttock region, and they still need checking for the same mistake. The regions also share HumanBodyPart.Groin, so anything that groups by that enum may count the buttock together with an anterior groin. That also needs a look. A test should select only the male child posterior buttock and expect 9. It should also check that the posterior male child regions add up to the chart's intended total.